Library code and tests that work through the application context interface cannot reach several things the desktop App already offers: the licence service, operating-system events, the current release channel, first-run initialisation with a new-install configuration, and the WPF application's resources and windows. Callers have to depend on the concrete App instead. The interface should expose all of these so that callers and test doubles can rely on the interface alone.

Today the context interface exposes services such as UpdateClient, ThemeService, WindowsHelloService, RollingLog, MainThreadScheduler and MainWindowBuilder, plus methods like CreateApplicationSyncFoldersIfNecessary. It has no licence service, no operating-system events, no release channel, and no way to run first-time setup. Anything needing those probably has to cast to the desktop App or go through the WPF Application singleton, and neither can be replaced by a test context. I'll add ILicenseService, IOperatingSystemEvents and a CurrentReleaseChannel with a setter, since the channel can be changed at runtime. I'll also add InitializeApplicationWith(NewInstallConfiguration). For Resources, MainWindow and Windows I'll declare them with the same names and types as on System.Windows.Application. The desktop App derives from it, so those members are probably satisfied by the base class with no new code, and a doc comment will say so.

The desktop App still needs a look to confirm it already has matching LicenseService, OperatingSystemEvents, CurrentReleaseChannel and InitializeApplicationWith members, or to add them. The test context also has to implement every new member. A test should check the setup path that InitializeApplicationWith stands for. After setup the encrypted database should be open and migrated, a sync key should be saved, and the changesets file should be attached. Reopening with a wrong password should fail cleanly.